The day-view bridge tests and the console host each build the host's window block by hand. They allocate 16 bytes from the marshal heap, set up the day-view root at offset 4 and attach a view, then tear it all down again in their own way. The code is repeated in both places. The size and allocator don't match how the bridge itself allocates and frees its blocks. The console host never disposes its view, and the save-to-image test swaps in an empty view without disposing the old one. Making and freeing a window should be one step, done the same way everywhere.

Right now the test fixture calls Marshal.AllocHGlobal(16) for the window block. It runs InitDayViewRoot on the root at offset 4 and calls SetDayView with a DayViewUIExtensionCore over three tasks. Dispose then calls GetDayView(Root).Dispose(), FreeDayView and FreeHGlobal. The console program repeats this setup but skips disposing the view before FreeDayView. SaveToImageNeedsATask calls SetDayView on the fixture's root with an empty task list, so the original view is dropped without being disposed. The 16 is a guess at the block size, and the block comes from a different allocator than the one the bridge's own Release(bridge) frees with.

I'll add a window factory to Module1 next to Release(bridge). CreateWindow takes the bridge and a TaskList. It allocates with @new, using 4 plus one pointer width, since the block is 4 bytes plus a root pointer. It chains InitDayViewRoot into SetDayView. A matching Release(window) disposes the view, frees the root and calls delete with that same size, because delete needs the size it was allocated with. If @new returns null, CreateWindow does no setup and returns null. Release does not guard against null, so callers must not pass it one. I keep this creation on the bridge side rather than another hand-rolled helper in each caller, so the size, allocator and teardown order live in one place.

Callers follow from that. The fixture now creates a real bridge through CreateUIExtensionInterface and releases the window before the bridge. Root stays a derived pointer into the window. The empty-list test makes its own window, asks CanDoAppCommand for IUI_SAVETOIMAGE, expects false and releases it, leaving the fixture's view untouched. The program prints whether CreateWindow returned non-null and drops the now unused InteropServices import. Existing key-handling and command tests should pass unchanged on the new fixture.